The score screen's draw routine fetches and casts ScoreCore from the core manager on every frame just to check whether the popup is active, even though the screen probably already holds a score reference. Separately, the message that activates ScoreCore is named as if it resets something, which misleads readers. The cleanup should change nothing visible.

In EnterActiveState the screen builds a MsgChangeCoreS that activates ScoreCore with no delay and queues it on TriggerM. The local is called resetMsg, but it changes a core's state rather than resetting anything, so I'm renaming it msgChangeCore to match its type. This is a pure rename with no change in behaviour.

In the draw routine, the code calls CoreM.Instance.GetCore("ScoreCore") and casts the result on every frame only to read isPopupActive. The screen probably already has a score field pointing at the same ScoreCore, which is used for the points content, so I'll read score.isPopupActive and drop the per-frame lookup and cast. I still need to confirm that score is set before the first draw and is the same instance CoreM returns. If it could be null at that point, the old lookup would have been the safer choice. The popup must still be drawn last so it appears above the score content. A test should check that the popup is drawn if and only if ScoreCore's isPopupActive is true.